The achievement overview does not work yet. Clicking a type in its left-hand list does not switch the right side: 'Overview' should show the totals panel, and a type such as 'Growth' should list its achievements with their descriptions. The window's two tabs, the view and the title tab, should switch each other off. A window closed while on the title tab should open again on the overview, not on the title tab.

The overview's left list under itemKindView has one entry per type, and the right side has two panels. rightView2 holds the totals and rightView1 holds a scrolled grid of achievement rows. Each click on a type has to pick the panel to show. Index 0, 'Overview', should turn rightView2 on and hide the grid. Any other index should fill and show rightView1 with that type's achievements, and each row's desc label should carry its text, for example "Reach level 10." for Growth. The probable cause of the bug is that nothing binds these clicks to the panels yet, and that the menu toggles tog_view and tog_title are not in one group, so both can stay on at once. AchievementView should probably reset to the overview whenever it opens, rather than keep the tab that was last selected.

The test opens the overview and clicks the two types in turn. It checks which panel is visible and reads the text of the first row. It then clicks the title tab and asserts that tog_view and the overview both switch off. Last, it closes the window with btn_close, reopens it from btn_chengjiu, waits until the overview is open and asserts that the title toggle is off. That final check covers the reopen case.